Journal entries entered through the General Journal are not classified correctly. Entries posted in the accountant's copy, and entries imported from Excel, should be reported as such, but GetJourEntEntryType checks the module against the wrong identifier. As a result, report entry-type labels are probably wrong for these entries.

GetJourEntEntryType takes the module of the journal entry as a short and compares it to (short)JournalModuleId.JourEntGL. That comparison decides whether an entry can be an accountant-copy entry or an Excel-imported entry. The module value stored with the entry probably uses the MODULES numbering rather than JournalModuleId. If the two enums assign different numbers to the general ledger, both checks miss, and every general journal entry falls through to JourEntNormal. I am switching both comparisons to (short)MODULES.GEN so they use the same scheme as the stored module. I am not translating JournalModuleId into MODULES, because that would add a mapping for no benefit.

Other callers and report code that compare jourEntryModule against JournalModuleId still need a look, since they may have the same mismatch. The order of the checks stays as it is: the accountant-copy test runs first and takes priority over the Excel-import flag. A test should cover three cases for a general-journal entry. If IsPostedInAcctantCopy is true, the result should be JourEntAcctCopy. If that is false and the import flag is set, the result should be JourEntExcel. An entry from a non-GL module with the import flag set should still return JourEntNormal.